This helper file in the Jellyfin/Emby client does not compile: several using directives at its top fail to resolve, which blocks the whole Jellyfin client from building. The imports need to bind correctly so the file, and the Jellyfin code around it, builds again.

The using alias directives sit above the `namespace Evtavo.Helpers` declaration. C# binds such aliases from the global namespace, not from the namespace that follows, so `NtHelperRecord.GetDriveAllTokens_RES.Jellyfin_credentials` and `NtHelperRecord.NtHelper` do not resolve. The fix is to fully qualify the Jellyfin_credentials alias as `Evtavo.Helpers.NtHelperRecord...`. I also plan to drop the `NtHelper` alias and the static import of `NtHelperRecord.NetApi`. They are probably unused here or point at members that no longer fit. I still need to check that nothing in the file calls `NtHelper` or a `NetApi` member unqualified.

I could instead move all the usings inside the namespace. That would change how every other directive resolves, so I prefer this narrower edit. The static import of `GetDriveAllTokens_RES` already brings in the nested `Jellyfin_credentials` type. The alias overlaps it, but an alias takes precedence, so that is harmless. The `cnDic = Resources.StringPool` alias is also unqualified and outside the namespace, so it needs a look to confirm it resolves. The real test is a clean build of this file together with the other Jellyfin parts that change with it.